The XAML view checks skip every binding that uses ElementName. Many of our views bind from inside item templates back to the view model with a path like DataContext.SomeCommand and an ElementName set to the view's named root element. These bindings are never checked today, so a renamed or missing view-model property in them goes unnoticed until run time. When the element is the view's own named root, we want such bindings checked against the paired view model, the same way plain bindings are checked.

Right now CheckBinding returns early when the binding has ElementName, RelativeSource or Source, or when there is no binding or data type. So a binding like ElementName=Root, Path=DataContext.DeleteCommand inside an ItemTemplate is never checked. The data type at that point is the item type anyway, so the path couldn't be resolved against it. The target, though, is fully known: the root's DataContext is the view model paired with the view in the loop that loads each view file.

I'll record two things per view before Walk runs: the paired view model and the root's x:Name, read as an attribute in the XAML namespace. At the top of CheckBinding, if ElementName equals that root name and Path starts with "DataContext.", I'll swap in a binding holding only the path with the prefix removed, and set the data type to the root view model. After that the normal member-walking logic runs unchanged. I prefer this to building a general ElementName resolver. Finding any named element and inferring its DataContext would mean tracking names and contexts through the whole tree, and the root case covers the common pattern. The class summary needs to mention this exception.

Edge cases. If the root has no x:Name, rootName is null. The TryGetValue for ElementName only succeeds on a binding that has ElementName, and its value can probably never be null, so nothing matches. The fields are overwritten for each view, so state from one view can't leak into the next. A path of plain "DataContext" has no dot and is still skipped. Other keys on the original binding, such as Converter, are dropped by the rewrite, which should be fine if the check only looks at Path. Tests should cover three things: a typo in DataContext.X through the root name gets reported, a correct one passes, and ElementName pointing at some other element is still ignored.